The scope target control's Sync, Goto, Get target and Abort slew buttons send commands of an enum type qualified under RENLALIO.Astronomy. The command type is expected to sit in the EQAlign namespace, and these handlers should use it so the control compiles and agrees with the rest of the application.

Each of the four click handlers in this control raises Command only when something is subscribed. It passes a renlalioCommand value (Sync, Goto, GetScopeCoord or Halt) with no argument. Today the handlers write the enum as RENLALIO.Astronomy.renlalioCommand. The new UControlPad in the same ScopeControls namespace refers to renlalioCommand.Halt and renlalioCommand.SetGuideRate unqualified. It imports only System namespaces and RENLALIO.Telescope.Interfaces, not RENLALIO.Astronomy. That probably means the enum now lives in EQAlign, which a nested namespace reaches without a using. So the fully qualified name in these handlers has to change to match.

I could drop the qualifier like the pad does. I'd rather write EQAlign.renlalioCommand explicitly, because this file may still import RENLALIO.Astronomy, and a leftover type of the same name there could make an unqualified reference ambiguous. The handlers keep their behaviour: same members, null argument, no-op when nothing subscribes. Other places that still qualify the enum under RENLALIO.Astronomy need a look. A test should confirm that each button raises Command with the expected member and a null argument, and that nothing happens when there is no subscriber.